In SearchStrRange, the local names mislead readers. The split parts of the address string are called "settings", and the total of cells across the ranges is called a "range count". I want names that say what each value holds, with no change in behaviour, so the progress-bar setup is easy to follow.

SearchStrRange splits the address string on the first character of the culture's list separator. It resolves each piece with Utils.getRangeFromBookSheetRange and sums r.Count over the non-null ranges. That sum becomes showProgress.max. It then resolves each piece again and hands it to searcher.SearchRange. The array is named bookSheetRangeSettings, but it holds references, not settings. The counter range_count adds up cells, not ranges, and it also breaks the camelCase style used around it. I am renaming them to bookSheetRanges and cellCount, and folding the declaration into the split. I am not restructuring the method, for example by caching the resolved ranges between the two loops, because the goal here is clarity with identical behaviour.

Other files get the same kind of cleanup: the columns/reference naming in the splitting loop, the CalcRemainigTime spelling, treshold, and the chccbgs abbreviation. Every call site of a renamed private method needs to follow. Since nothing should change, a test only needs to confirm that the progress maximum still equals the total cell count. It should also confirm that null ranges still add nothing to that count, and that searching still covers every reference.